In the experience level-up popup's mediator, the button handler is called OnRedeemButtonClick, but the button requests a level-up rather than redeeming anything. The name misleads readers into confusing this popup with the donation or redeem flow. The handler should be named for the level-up action it performs.

OnRegister passes OnRedeemButtonClick to _View.Initialize. That handler plays the "RedeemMoney_SoundFX" effect and, going by its comment, requests a level-up before Hide. A nearby comment sets this popup apart from the donation popup, which has a coin flow. So "Redeem" probably came from copying the donation popup, and it hides what the click actually does. I am renaming the private method to OnLevelUpButtonClick and updating its one reference in OnRegister. Since the method is private, nothing outside this class should break. Behaviour stays exactly the same.

I considered renaming the sound effect key as well, but that string is probably an asset or config identifier shared with other popups. Changing it would be a behavioural change, not a naming one, so it stays as it is. No test is needed beyond confirming that the button still triggers the level-up request.